The achievement and reward parsing code in Achievement1 and its nested reward class uses throwaway local names like temp, te, jlarry and li for the award, stage and "type-amount" strings and their split pieces. That makes it hard to see which config field each value came from and what the pieces mean. Readers need the locals to say what they hold. Parsing behaviour and results must stay exactly the same.

Three places parse colon- or dash-separated config strings. The constructor splits the award list on ':' and builds a Jiangli for each ID. The stage lookup splits dic["stage"] on ':' and hands entry n to BigNumber. The Jiangli constructor splits its own dic["award"] on '-' into type and amount. All three call the raw string temp and the split result te or jlarry. The comments describe the formats well, but the names don't match them, so anyone reading has to trace back to see which field is which. In Achievement1 the word "award" already means two different things: the achievement's reward-ID list and the Jiangli's type-amount pair.

I'm only going to rename locals: award/awardIds and jiangli in the constructor, stage/stages in the stage lookup, and typeAmount/parts in Jiangli. I'm not extracting a shared split helper. The three call sites use different separators and do different things with the pieces, and the request is about readability only. One trap: Jiangli has a field this.award, so I won't reuse "award" as a local name there. typeAmount avoids that clash. Because these are method-local renames, no other code needs to change. A test only has to confirm that reward lists, stage BigNumbers and type/amount values come out the same as before for existing config rows.